The shipping order cache puts duplicate partner, transport and user-field rows into its shared lists. Each call to GetParter, GetTransport or GetUdf can append the same row again. It also appends rows when the caller already handed the full list in through Fill or InitData. The stock-up line-number bookkeeping can also hit an uninitialised map. Duplicates in these lists end up in whatever is saved or returned for the batch. Each row should appear exactly once, a list the caller provides should be left alone, and the flags should start fresh after the cache is cleared.

Today the cache has three flags: hasParter, hasTransport and hasUdf. GetParter, GetTransport and GetUdf check them before adding the row that the base class returns to Parters, Transports or Udfs. Nothing ever sets these flags to true, and the existing comment on GetParter admits this. So every call that returns a non-null row appends it. This happens even when Fill or InitData was given the lists, which means the row was already in them. Separately, allStockupMaxLineIds is declared without an initialiser. Whoever adds the first order's line map will probably hit a null outer dictionary, unless something else creates it first, and I still need to confirm that in SetStockupMaxLineId.

The flags are meant to say "the caller supplied this list". So I set each one in both Fill and InitData, in the same branch where the non-null list is assigned. The clearing method already nulls parters, transports and udfs, so it has to reset all three flags to false there too. Otherwise the next order would never get its database-loaded row recorded. That covers handed-in lists. The remaining case is a list built up from database reads across repeated calls. For that I also skip the add when the list already contains the object. One alternative is to flip the flag after the first add, but that is wrong. The cache registers several orders, and each order can bring a different partner, so one flag per list cannot stand for "already added" for every order. A Contains check per row is the simplest guard. It probably relies on reference equality, which works if the base getter hands back the same cached instance on each call. I should confirm that, because a freshly materialised entity per call would slip past it.

I initialise allStockupMaxLineIds at declaration, so per-order maps can be created on first use. In the pick-generation processor, vProcessPicks likewise needs a fresh dictionary on each call, so state from one run does not leak into the next. I am making that change alongside this one.

Tests should cover four cases. Calling GetParter, GetTransport and GetUdf twice leaves exactly one entry each. After Fill or InitData with supplied lists, the getters add nothing to those lists. After a clear, rows loaded from the database are recorded again. The stock-up line-id path works on a brand-new cache.